In the PPDB_DAL.Makers update methods for addresses, phone numbers, contacts and persons, an exception thrown after the connection is opened leaves the connection open. The stored procedure call or the parameter handling can fail this way. After that, every later update on the same object fails the "connection is closed" check and goes to the else path, so the object is unusable until it is recreated. These four update methods should always leave the shared connection closed when they finish, whether they succeed or throw. A single failed update must not block later updates.

Each of the four update methods follows the same pattern. It checks whether `connection.State` is `Closed`, calls `connection.Open()`, and builds a `SqlCommand` for its stored procedure (`PPDB_DAL_update_Address_1`, `update_Phone_Number_1`, `update_Contact_1`, `update_Person_1`). It then adds parameters, executes, reads `@RETURN_VALUE` and returns it. The existing comment in the address method describes the flaw. The Close call further down is only reached on the normal path, so an exception after `Open` skips it. The connection then stays open and later calls on the same instance fail the `Closed` check.

The connection is probably an instance field reused across calls, which the "every later call on this instance" wording suggests. For that reason I won't wrap it in a `using` block, because that would dispose the shared connection and break later calls. Instead, in each method I wrap everything after `Open()` in a try block, close the connection in a finally block, and leave the enclosing `if`/else structure as it is. `Open()` stays outside the try. If opening fails, there is nothing to close, and the else branch remains unchanged. The finally also runs after the `return myReturn;` inside the try, so the return value is already read before the close. Any Close call already on the normal path probably becomes redundant. That is harmless, because closing an already-closed `SqlConnection` does nothing. I still want to look at whether the other methods in this class follow the same open/close pattern and need the same treatment.

The finally block does not catch anything. Exceptions still reach the caller exactly as they do now, so error reporting keeps working. The only change is that the connection state is reset. I'll also rewrite the comment in the address method so it describes the new guarantee instead of the old bug.

A test should make the stored procedure call fail, for example with bad parameter data or a missing procedure. It should then assert three things: the exception still propagates, `connection.State` is `Closed` afterwards, and a second valid call on the same instance succeeds rather than taking the else branch. The test should also check that the normal success path still returns the procedure's return value.